The reprint suspension letter controller does not compile. In the email validation, the restricted suspension letter check, the account no-lock check, the letter generation call and the grid pagination, it uses ErrorMessages, ValidateEmailId, AppUrl and BLOCK_SIZE as bare names that the controller cannot resolve. Because of this, the reprint suspension page cannot be built or used. Each of these references should resolve to the shared settings and utilities the rest of the project already uses. The error messages shown, the email check, the URL handed to letter generation and the page size should all behave as before.

The controller calls ErrorMessages(GEN1226), ErrorMessages(IRPREP53) and ErrorMessages(IRPREP52) as if they were local methods. It calls ValidateEmailId unqualified, passes AppUrl into the letter generation call, and divides iDisplayStart by Convert.ToInt32(BLOCK_SIZE) to get the page number. None of these is declared on the controller or on a base class it can see. The rest of the controller already reaches shared helpers through qualified paths, such as Utility.Standard.Util.Constants.UtilSettings.RestrictSuspensionLetterTypes. Sibling controllers do the same with Constants.AppUtil.extractErrors and Constants.UtilSettings.BLOCK_SIZE, so the cause is clear: these are bare references to members that live on Constants.UtilSettings and Constants.AppUtil.

I could add local wrappers or static usings to make the bare names resolve. Qualifying each call is more explicit and matches how the neighbouring code already works, so the fix stays small and nobody has to wonder which ErrorMessages is meant. I route ErrorMessages, AppUrl and BLOCK_SIZE through Constants.UtilSettings and ValidateEmailId through Constants.AppUtil. The message keys IRPREP52 and IRPREP53 are defined as constants in the shared error-code class. I still need to confirm that the bare GEN1226, IRPREP52 and IRPREP53 identifiers resolve in this file, or qualify them as well. The adjacent pageSize still comes from BlockSize.ConvertToInt(), which I leave alone. It is worth a look later whether it should agree with BLOCK_SIZE.

The behaviour has to stay the same. The string.Format call for IRPREP52 passes an extra false argument. I am not changing that here, but it deserves a check. A test should confirm that a missing email produces the GEN1226 message formatted with lblEmail. It should also confirm that a restricted suspension type with lettertype "LOCK" yields IRPREP53, that an account with NoLockF "Y" yields IRPREP52, and that pageNo is computed from the configured block size.